The data-processing action tests only exercise the happy paths and a few bad inputs. Three failure cases are left unchecked: a filter given a malformed regular expression, an Excel store aimed at a workbook path that doesn't exist, and an image store whose file-name pattern points into a missing folder. Each should fail with ActionFailedException. Otherwise a regression could slip through as an unwrapped exception or a silent no-op.

The test file already checks that FilterDataTableAction wraps an unknown query name and a non-text column in ActionFailedException. It also covers a StoreImageInFilesAction that names a missing image column. What it doesn't cover is the errors that come from outside the action's own checks. One is a regex that won't compile, such as "(red" passed to ColumnRegxWordMatch. Another is StoreDataInExcelAction given a RepositoryProfile whose container is the existing Excel file path with "none.xls" appended, which can't resolve to a real workbook. The last is StoreImageInFilesAction with a name pattern of "none/{0}.png", which puts the write inside a subfolder that was never created.

All three should reach the caller as ActionFailedException and not as a raw ArgumentException or IOException. Whether each action's processing path already wraps these errors still needs a look while I write the tests. I'll add one assertion next to the related existing checks in each test, reusing the Goods() table and the image table already built there. I'm only asserting the exception type, because the inner message text depends on the framework. I'm not adding new fixtures, which keeps each case cheap.